When a player resumes a saved session and opens the Friends screen from Home, the friends list can fail to build, apparently because the screen is used before it has finished setting itself up. Opening Friends should show the same friends however the session began.

Friends keeps two dictionaries: uiboxes for the user boxes it has drawn and busquedas for search results. Today they are only created in Start, after base.Start(), so until Unity has run Start they are null. Start runs once the component is enabled and a frame passes. On a resumed session, something probably reaches into Friends before that happens, such as a load of friends or a search result, and hits a null dictionary. I haven't traced the exact caller yet and still need to check it. Whatever it is, depending on Start's timing is fragile.

Instead of guarding every use, I'll create both dictionaries in their field initializers, so they exist from construction, and leave Start with only base.Start(). Start only ever ran once, so the dictionaries' lifetime across panel toggles stays the same. The test should start a game, then resume on the same device, tap Home ScreenFriends, and assert the UIBoxUser names.